The group-buy ("limited tuan") activity has no working page in the activity window. Players can see the activity but cannot buy a package for crystal, watch its sold count climb, or claim the bonuses unlocked when enough packages are sold. We want the page to open from the activity tabs. Buying several packages should go through the usual buy window, and buying the last allowed one should ask for a single confirmation. A purchase should show what the package held, and reached bonuses should be claimable once. The crystal check must stop a purchase the player cannot afford.

Today the activity window maps activity types to sub-pages, and the group-buy type has no entry. ActivityMgr also keeps no group-buy state and handles none of the group-buy packets. The 12/0xa0 panel, 12/0xa1 purchase, 12/0xa2 bonus and 12/0xa3 sold counts arrive with nothing to take them. So the tab leads nowhere and nothing can be bought or claimed.

On the manager side I plan to hold a LimitGroupInfo filled from the panel packet. The sold-count packet updates each GiftPackageItem's sold by gid. The purchase reply opens GetRewardWindow with the remembered package contents multiplied by the bought count, but only when the count is above zero. The bonus reply sets hasGot on the bonus being claimed, and only on GENERAL_SUCCESS. The icon should flash while a bonus can be taken.

In the window, ActivityType.GroupBuy maps to an ActivityLimitTuan page. For buying, the existing BuyWindow already handles picking a quantity, so I reuse it when several packages remain. When only one remains, a slider makes no sense, so a small SureBuyWindow shows the name and price and buys one. It checks crystal through ItemMgr.CheckItemCount before sending, like the buy window does. A separate window is simpler than bending BuyWindow into a single-item mode.

Edge cases. When the crystal check fails, no purchase is sent. The confirm window stays open and a system prompt appears. A bonus must not be claimable twice, and hasGot guards that. A purchase reply with a zero count shows no reward. The sold counts arrive on their own packet, separate from the panel, so the page must read them live rather than cache them. The page layout still needs building, including Btn_Buy, the Container_Btn toggles and the bonus grid with its Btn_Get, along with the world fixture data.

Two tests should cover this. The first buys one of package 1 through the buy window. It steps the quantity down from 3 to 1, then checks that GetRewardWindow opens, that sold rises by one and purchase becomes 1, and that crystal drops by 30 while gold rises by 500. It then claims the 10-sold bonus and expects hasGot and 20 crystal more. The second selects package 2, which may be bought once, so the confirm window appears. It sets crystal to zero, confirms, and asserts that the prompt is shown, the confirm window stays open and purchase stays 0. It restores crystal right after confirming, before those checks.